When a player loads a save made under a different account, the game shows "账号与存档不匹配" and returns to the menu, but the load still reports success: the "读取存档完成" event appears and the caller carries on as if the save loaded. A mismatched save should count as a failed load, with no completion message. Separately, reading the legacy save file leaves the file open afterwards. It should be read and released cleanly, so a later save to the same path is not blocked.

Right now `loadStruct` returns void. For the newer format it compares the save's user id. On a mismatch it shows the alert, calls `welcomeJs.showMenu(false)` and returns early. The ES3 branch of the loading method cannot see that early return. It calls `loadStruct(saveV2, false)` and then posts "读取存档完成" through `showEvent` anyway. It probably goes on to report success to whoever asked for the load. So the player sees a mismatch warning and a completion notice together, and the caller believes game state was restored when it wasn't.

The simplest fix is to have `loadStruct` return a bool: false on the account mismatch, true at the end once the UI is set up. The ES3 path then returns false before posting the completion event. The old-format call skips the check, so it always gets true back and needs no change. I'm not adding a second mismatch check in the caller, because the check already lives in one place inside `loadStruct`. A return value keeps the alert and the menu handling where they are.

While I'm here, `File.OpenText(savePath).ReadToEnd()` never disposes its reader. The handle probably stays open until finalization, which could get in the way of writing or deleting the legacy file later. `File.ReadAllText` closes the file itself, and an empty result still means no save. A test should load a save with a foreign user id and check that the method returns false, that no completion event fires, and that `gameMode` stays unchanged. A matching save should still load and return true.